In the LookupLoader class, the #region markers are nested too deeply and some do not line up: outer Database and DomainRead regions wrap the whole file, each method sits in a region of its own, and some #endregion labels don't match. This makes folding noisy. Keep only the meaningful section regions (Get, Write, Exists) so the file is easier to navigate.

Right now LookupLoader is wrapped in two file-level regions, Database and DomainRead, and both are closed by unlabelled #endregion lines at the very end. Inside, FillLookup sits in a FillLookup region nested inside ComboboxSx. LookupIdByCode and LookupNameById each have a region of their own inside Get. The regions that group the class into sections (Get, Write, Exists) are the useful ones. The per-method regions and the outer wrappers only add folding levels, and they are easy to mismatch when someone edits the file.

I'll delete the outer pair, the ComboboxSx/FillLookup pair, and the per-method pairs inside Get. Each #region must be removed together with its own #endregion, or the file won't compile. The Get, Write and Exists regions stay as they are. No behaviour changes, so the only check is that the file still builds with balanced directives.